Several shared enums carry two names for the same value. In `DispositionCode`, for example, `Complete`, `Dropped_Out`, `Screen_Out`, `Quota_Met` and `Reseted` are only aliases of `Completed`, `Dropped`, `ScreenedOut`, `OutOfQuota` and `Reset`. Callers mix the old and new spellings at random. Name-based output, such as resource lookups keyed on `ToString()`, may not resolve to the intended name. Each value should have exactly one name, and every caller should use it. Stored integers, filters and displayed labels must behave exactly as they do today.

The respondent filter code builds its disposition lists and labels from several sources. It uses `DispositionCode.Dropped_Out`, `Screen_Out`, `Quota_Met` and `Reseted` alongside `Completed` and `Interrupted`. It switches on `CaseFilterType.Complete`. It maps the Torrira parser's `CaseEnumeration` and `RespondentStateEnum` through members named `All`, `Completed`, `Incompleted`, `Active` and `Inactive`. Because the underscored disposition names are declared as `= Dropped`, `= OutOfQuota` and so on, the `(int)` casts already produce the canonical numbers. The code works, but it reads as if there were two sets of codes.

The real cost of the aliases is ambiguity. When two enum members share a value, `ToString()` does not promise which name it returns. Something like `Resources.Types.ResourceManager.GetString(DispositionCode.Completed.ToString())` depends on that name. Removing the aliases makes every value map to exactly one name, which makes name-based lookups predictable. Once the aliases go, every reference to them stops compiling. This file has to move to the canonical names, and so do the other callers across the solution.

I could keep the aliases and just mark them obsolete. That would leave the ambiguity in place, and the two spellings would keep spreading. A hard removal is cleaner because the compiler finds every use for me. The mapping is one-to-one, so each call site changes mechanically: `Dropped_Out` becomes `Dropped`, `Screen_Out` becomes `ScreenedOut`, `Quota_Met` becomes `OutOfQuota`, `Reseted` becomes `Reset`, and `Complete` becomes `Completed`. The parser enums in Torrira are referenced here as `all`, `completed`, `notCompleted`, `active` and `inactive`. I update this file to whatever the parser now exposes and keep the branch pairings the same. `all` maps to `CaseFilterType.All`, `completed` to `Completed`, and `notCompleted` to `Incomplete`. In the other direction, `active` and `inactive` map to the matching `CaseStatusType`. The reason for the lowercase naming is unclear. I only need the pairings to stay correct.

For edge cases, the user-visible label tokens must not change. `Dropped` still appends `##Label_DroppedOut##`, `ScreenedOut` appends `##Label_ScreenedOut##`, `OutOfQuota` appends `##Label_QuotaMetOrClosed##`, and `Reset` appends `##Label_Resetted##`. Those keys belong to the resource files, not the enum, so I leave the odd spellings alone. The switch statements stay valid because a switch could never hold both an alias and its target as separate labels anyway. `CaseFilterType.Complete` becoming `Completed` probably reflects a matching alias removal in that enum, and I still need to look at its declaration. Persisted filters store integers, so they are unaffected. Anything that serializes these enums by name would need checking.

Elsewhere, the removals reach views, MarketSight filtering, the SAT data service defaults and web controls, and other enums are being cleaned up in the same spirit. Any remaining string comparisons against old names, for example in JavaScript, config or stored XML, won't be caught by the compiler, so I still need to search for them.

Tests should pin down a few things. For `Incomplete`, the disposition filter must produce the integer strings of `Dropped`, `ScreenedOut`, `Interrupted`, `OutOfQuota` and `Reset`. For `WithResult`, it must produce those plus `Completed`. Converting a filter definition to parser parameters and back must round-trip case and state correctly. Each disposition must still render its existing label token. A check that `DispositionCode` has no duplicate values would stop aliases from coming back.